The video ad tag lookups in the magazine listing controls pass the bare number 108 as the ad category in every call. The literal is repeated across several controls, and nothing at the call site says what it means. A reader has to already know that it identifies the video ad-tag category. If the value ever changes, each copy has to be found and kept in step by hand. The lookups should name the category in a readable, shared way, with no change in which ad tag a page ends up using. A leftover local variable named `wt` for the pill link markup is similarly opaque.

In this control, magazine sites look up a video ad tag through a chain of calls to `helper.getVideoAdTagID`. Each call passes 108, an owner id and a cache expiry taken from `thisPage.cacheSeconds`. The owners are tried in order: the featured video, the listing page, the magazine homepage, then the website. The first non-zero result wins. The same fallback chain with the same literal 108 appears in other listing controls, and one of them also pairs `getAdTagUrl` with `getVideoAdTagID`. The number carries the whole meaning of "video ad category", yet it stays anonymous in every copy.

The fix I want is a single named constant that every call site refers to. I'll use `AdTagsVideo.Category` and replace 108 with it in every `getVideoAdTagID` and `getAdTagUrl` call in these controls. I'll define it once, in whatever shared place the controls can all reach, and the definition still needs a home checked for it. I prefer a named constant to a local `const` in each file, because a per-file copy would bring back the drift problem the change exists to remove. I also prefer it to changing the helper's signature to take a default, because the helper may be called elsewhere with other categories. That still needs a look before anyone touches the helper.

The constant must hold exactly the value 108 and have a type the helper parameter accepts. If it is an enum member instead of an int constant, the calls would need a cast or an overload, which could shift overload resolution. A plain integer constant avoids that. The order of the fallback, the zero check and the cache expiry all stay as they are. The same pass touches the pill markup: I'm renaming `wt` to `pillTag` in both the declaration and the `.Plug` call that consumes it, so the HTML comes out unchanged. A neighbouring control gets the same kind of tidy-up, `IController` becoming `videoController`.

A test should pin down that `AdTagsVideo.Category` equals 108. It should also check that, for a magazine page whose featured video has no tag, the listing page's tag is still the one selected. The rendered pill anchor for a video grid item should be identical to what it produces now.